The shared enums in the system and reporting-interface libraries now use one naming scheme. Alignments are wfEnumAlignsLeft, wfEnumAlignsRight and wfEnumAlignsCenter. The reporting page size is wfPageSizeReporting. The client database source is wfDataSourceClient. The accounting report that compares customer balances with remaining open items (Saldo, Rest OP, Abweichung) still uses the old member names, so it no longer builds against the updated libraries. It should build again and behave as before: numeric columns and footer totals right-aligned, pages sized for reporting, and data read from the client database.

This report builds a header with customer number, matchcode, three right-aligned amount columns and a currency column. It fetches one page of grouped rows through DataMethods.grsGetDBRecordsetPage, computes footer totals for Saldo, Rest OP and their difference, and works out a page count from a record count. Every one of those steps uses a library enum member. The alignments are PublicEnums.wfEnumAligns.wfAlignRight. The page size is MainEnums.wfEnumPageSize.wfEnumPageStandard. The data source is DataEnums.wfEnumDataSources.wfAccounting, used for the page query, the count query and the customer group tree lookup.

The libraries now use a consistent prefix scheme, so those old member names no longer resolve. The sibling reports show the same mapping. Their old names varied (wfPrinter, wfPageSize_List, Db, wfAlignLeft), but all of them move to wfEnumAligns.wfEnumAlignsLeft or wfEnumAlignsRight, wfEnumPageSize.wfPageSizeReporting, and wfEnumDataSources.wfDataSourceClient. In this file I map wfAlignRight to wfEnumAlignsRight, wfEnumPageStandard to wfPageSizeReporting, and wfAccounting to wfDataSourceClient. Nothing else in the logic needs to change.

One alternative is to put the old names back into the enums as obsolete synonyms. That would let this file compile untouched, but it would keep two vocabularies alive, and the other reports are already moving to the new names. Using the new members directly is cleaner. I will keep the existing qualifiers PublicEnums, MainEnums and DataEnums rather than switch to `using static` as one sibling does. They are probably aliases near the top of the file, so I should check that they still point at the right enum types. In another report PublicEnums needed an explicit alias to avoid ambiguity, and the same clash might appear here.

The main edge case is consistency inside the file. The page count divides lRecordCount minus one by lPageSize and adds one. That is only correct if lPageSize is the same value the body query uses for paging, so both calls to Settings.glGetPageSize must receive the same member. Likewise, the record count, the page query and the group tree lookup in tdCustomerGroups must all read from the same source. Otherwise the count and the pages could disagree, or a group filter could miss.

The footer has six cells in a fixed order: an empty cell, "Summe", the three formatted amounts, and the currency unit. Only the alignment arguments change, so the cells stay lined up with the header columns.

Beyond this file, every other report that uses the old names needs the same treatment, which is why several accounting and open-items reports change together. I also have to confirm that wfPageSizeReporting and wfDataSourceClient really mean what the old members meant for this report. A check should first confirm that the project builds. It should then confirm three things: the amount columns and footer totals render right-aligned, the page count for a known record count matches the number of pages actually returned, and filtering by a customer group name still expands through the group tree.